The doc comment on CheckUpRight says it mirrors "CheckUpRight's rule," which makes it refer to itself. It should name the check it actually mirrors, the top-left one. The drag-handling code also has casts that do nothing. This is cleanup to make the corner-correction code easier to read, with no change in behaviour.

The summary on CheckUpRight calls it the "mirror of CheckUpRight's rule for top-right." A reader looking for the rule it mirrors gets sent back to the same method. The sibling it mirrors is the top-left check, CheckUpLeft. The rest of the sentence already reads as a mirror of that: clamped to the right and top edges, and kept above the diagonal through corners 0 and 2. So only the method name in the comment needs fixing.

While I'm in this area, the drag handler computes newCorrPoint.X and newCorrPoint.Y as _originalPoint plus deltaX or deltaY and then casts the result to double. The operands are already double, so the cast does nothing, and I'm dropping it. The point then goes to _checkers[_corrPointIndex] exactly as before.

Neither edit changes runtime behaviour, so I don't need a new test. The existing corner-drag tests, if there are any, should still pass unchanged.